Logging in to a maintainer's SSH connection with a key held on a smart card or certificate does not work reliably. The public exponent and modulus read from the certificate and from the PKCS#11 token do not come out as the right positive numbers, so the key offered to the server does not match. RSA moduli almost always have the top bit set, so this hits nearly every key. Token-based logins should work for every key.

In two places the code turns big-endian key material into SSH.NET BigInteger values. One is the RSAParameters exported from the certificate's public key. The other is the public exponent and modulus attributes read from the PKCS#11 object. In both places it reverses the bytes to little-endian and passes them with a leading 1 to a two-argument BigInteger constructor, meaning to force a positive sign. That call is the problem. It is unclear whether SSH.NET's BigInteger offers a public sign-plus-byte-array overload that behaves this way. What it does offer is a constructor that takes a plain little-endian two's-complement byte array, and that reads a set top bit as negative.

My fix is to use that byte-array constructor in both places and append a zero byte after reversing. The appended byte becomes the most significant byte, so the value stays positive whatever the top bit of the original first byte was. The only cost is an extra zero byte when the top bit is clear, and that does not change the value. I keep the two places consistent and update the certificate comment, since the PKCS#11 values are described as being handled the same way as the certificate ones.

Edge cases are a modulus whose leading byte is 0x80 or more, which is the usual case, and a small exponent such as 65537. Both must come out as positive values equal to the original big-endian numbers. A test should check that a key built from these values matches the real public key. It should also check that a maintainer can authenticate against the test server, probably using the new SSH test fixture.